The door-crossing test in MELLAFEN.Tests does more setup than it needs. It pushes every guard away to the free floor cell farthest from the door and makes the player invisible before clicking through the door. This makes the test longer and more fragile, and it hides what the test is really about. The test should only put the player beside the closed door and check that clicking walks through it.

Right now the test finds a closed door that has free floor on both sides. It then searches the whole grid for the free, unoccupied cell farthest from the door and sends every monster there with tp_cursor by UniqueId. After that it places the player on one side, runs "invis", reveals the map and teleports the player. All of this exists to keep guards from noticing the player. It adds a full grid scan and a loop over creatures.Monsters. It also depends on the chosen far cell being meaningful, and on a teleported guard not ending up somewhere that still interferes.

I'm removing the guard relocation and the invisibility step. The console sequence becomes: open the console, select the `from` cell, explore_map, tp_cursor, close. The rest of the test stays the same. It still asserts that the player stands at `from`, then clicks open, into the doorway and out the other side. One thing to check is whether nearby guards can now interrupt the clicks, for example by making the player engage or stop. If they do, the click-walk assertions will show it.